When an item is set or emptied, the slots showing it sometimes keep showing stale contents, depending on a flag each caller passes. Any change to an item should always show in its slots. Set and Empty should also read the same way.

Today `Item.Set(other, notify)` refreshes the slots only when `notify` is true. `Empty(returnToInventory)` likewise refreshes only when its flag is true, even though the flag's name suggests it is about inventory. Callers therefore have to remember to pass true just to keep the display right, and any call that passes false leaves the UI out of date. I am making both methods always call `RefreshSlots`. `Set`'s second parameter becomes `returnToInventory`, defaulting to false and passed through to `Empty`, so the two methods share one meaning. Refreshing can no longer be switched off, which I accept.

This breaks existing call sites. Here in `MatterRecombiner`, the output cell is built with `Set(..., true)`, where true meant "notify". Under the new name, true would claim that the old contents go back to the inventory. The slot is being replaced, not returned, so the call should pass false; the display still updates. The `inputItem1`/`inputItem2.Empty(true)` calls now refresh either way, and I leave them as they are. Every other `Set` caller that passes true needs the same look, for example the output and input calls in `MatrixProcessor`.

A test should check that after recombining, the output slot shows the new cell with the summed charges, and that both input slots show empty.